Protocol sends across the client identify their server command with bare numbers: the card star-raise request, the auction list query, the world boss reward calls and so on. These are hard to read and easy to mistype. Each send should name its command instead, so the code says which protocol it uses.

In the card mediator, _OnSendLevelCard passes the literal 25002 to ProtocolManager.Send along with a RaiseStarReq. Other call sites do the same thing with other literals: 41028 for auction info, 12903 and 12904 for world boss rewards, 32001 for entering a dungeon, and more. Nothing ties a number to the request it belongs to, so a wrong or stale code compiles without complaint. The NetProtocol namespace already carries the request types, and it is where a named command table like CommandCode should live. I am replacing each literal with its CommandCode member rather than adding local constants per file, so there is one source of truth.

The file needs a `using NetProtocol` directive. Some files, such as the billboard and vitality proxies, probably already import it. Each named member has to resolve to exactly the old number; RAISE_STAR_REQ must equal 25002. CommandCode's type should also match what Send and SendMessage accept. A check comparing each CommandCode value against the old literal would catch any mismatch.